When extensions are switched off for a resource, any mappings that still reference extension variables should disappear along with the variables. Today only some of them are cleaned up. For a non-item resource, stale mappings in its EstItem lists survive. For an item resource, stale entries in its item header drops survive. These leftovers point at variables that no longer exist. All such mappings should be removed regardless of resource kind.

In the branch that turns extensions off, the code collects the names of the extension variables from ExtensionVariableCollection. It then filters AssignList to drop mappings whose FromVariableName is one of them. After that it branches on IsItem. For a non-item resource it filters ItemHeaderDropInfo and never touches EstItemList. For an item resource it filters each AssignmentEstItem's VariableAssignmentList and leaves ItemHeaderDropInfo alone. That assumes each kind of resource stores item mappings in only one place. The need here comes from either kind being able to hold them in both places, so the IsItem split leaves dangling mappings behind.

My plan is to drop the IsItem condition and always run both cleanups. I filter ItemHeaderDropInfo unconditionally. Then, if EstItemList is non-null, I filter every item's VariableAssignmentList. I could instead swap or extend the conditions per kind, but that only repeats the same assumption. Cleaning both collections is cheap and correct whatever the kind. I keep the null check on EstItemList. Filtering ItemHeaderDropInfo unconditionally means it must never be null. Previously it was dereferenced only for non-item resources, so I should check that item resources also always initialise it. I'll update the comment to explain why both places are cleaned.

A test should set up both an item and a non-item resource with extension-variable mappings in ItemHeaderDropInfo and in EstItemList. It should turn extensions off and assert that no mapping remains whose FromVariableName is an extension variable. Mappings from ordinary variables should stay untouched. A null EstItemList should not throw.